Block factories override their creation hook under a mix of names: K, H, CreateBlock, CreateDesignTimeBlock, CreateFromType. That makes the contract hard to find and easy to implement wrongly. Every factory should override one consistently, descriptively named block-creation method.

In this file two factory classes override an internal method called K. It takes the workflow model, a block type id, x and y coordinates, the block instance and parent ids, the schedule mode and a filler id, and returns an IDesignTimeBlock. Both ignore blockTypeId, and the first always builds an AoMatrixBlock. Other factories override the same hook under names like H, CreateBlock, CreateDesignTimeBlock or CreateFromType. K says nothing about the method's purpose, and the spread of names makes the factory contract hard to follow. The fix is to rename the base abstract method to CreateBlockCore and rename every override to match.

In this file only the two method names change. Parameters, the comments that blockTypeId is unused, and the bodies stay as they are. The base declaration and every caller of the old name have to change at the same time, so I still need to check the remaining factories and call sites. The build is the main check: any override left on an old name stops compiling. A test that builds a block through each factory would confirm behaviour is unchanged.